On Linux, VLabel rendering cannot find its fonts. The font map points at Arial and GB-standard Chinese font files that a stock Debian image does not ship. Labels using Arial, 宋体, 黑体 or 楷体 should render on Linux with font packages Debian actually provides.

Today the Linux table `fontMapLinux` maps each logical font to a path under the font directory. Arial goes to "arial.ttf". 宋体, 黑体 and 楷体 go to "gb/…" GB-standard files. Those files come from a custom SaaS setup, not from any Debian package, so on a plain Debian host the lookup fails. I want to point each entry at a file that a named Debian package installs. Arial will use DejaVuSans.ttf from fonts-dejavu-core. All three Chinese faces will use DroidSansFallbackFull.ttf from fonts-droid-fallback.

The obvious CJK choice would be a Noto or WenQuanYi collection. Those ship as .ttc, and PDFsharp does not support .ttc, so a single .ttf fallback is the practical option. The cost is that 宋体, 黑体 and 楷体 will no longer look different from each other on Linux. Tests already use "DejaVu Sans" as the font name. A render test should check that the Chinese and Arial mappings resolve to existing files and draw non-empty output.